The base DirectShow filter class records the graph start time passed to Run in a public StartTime property, but nothing in the SDK reads it. It should go, so the public surface only shows state the filter actually uses and maintains.

Right now the base filter class has a public StartTime property with a private setter. Run assigns tStart to it just before setting State to FilterState.Running. As far as I can tell nothing reads it. It widens the public API and implies the base class keeps track of stream time, when it only stores a value. The same cleanup is removing other unused surface: the ToString overrides on HRESULT and DsGuid, and unused enum members such as the extra AMPushSourceFlags values.

The simplest fix is to delete the property and the assignment in Run. Keeping it, or making it protected, would still leave a value nobody maintains. Run's other behaviour stays the same: it still returns early on a negative hr and sets State to Running. Derived filters or callers might reference StartTime, so I still need to search the project for uses before removing it. A test should check that Run still moves the filter to Running and returns S_OK.